The gripper tip-pickup routine in the engine uses local variable names that say little about what they hold. The list of axis/position pairs passed to the range check is called `axisPoss`. The finger position captured before any motion is `tempfingerPosBefore`. The gripper fetched by name is `tempGripper`, even though it is used across the whole preparation block. This makes the Z range checks and the gripper-opening logic harder to follow and review. I want these locals renamed to clear, consistent names, in line with similar clean-up in neighbouring engine code. Behaviour, tolerances and alarm messages must stay exactly as they are.

This routine builds a list of `AxisPos` entries from the axis set and the X/Y (and presumably Z) targets. It hands that list to `CheckAxisPosIsInRange`, which overwrites `result` with its own message through its out parameter. After the tip mound check, it reads the current finger position, looks up the gripper by `axisSet.GripperName`, and, only when `param.X` exceeds `MaxInnerRedius`, prepares the gripper. That preparation moves the finger axis to `Tips.BufferPos` if it is off by more than 0.010, and opens to `Tips.ReadyWidth` if the equal width is off by more than 0.1. The logic is fine. The trouble is the names. `axisPoss` reads like a typo. The `temp` prefix on `tempfingerPosBefore` and `tempGripper` suggests throwaway values, yet both are used in several comparisons and motion calls.

I'll rename the list to `checkPositions`, since its only job is feeding the range check. `tempfingerPosBefore` becomes `fingerPosBefore`, which matches the existing `equalPosBefore` nearby. `tempGripper` becomes `choiceGripper`. That name follows the machine-model naming the engine already uses, and this gripper is the one the Choice-style preparation path works with. I considered a bare `gripper`, but it sits too close to `_grippersComp` and `axisSet.GripperName` and would blur what is the component and what is the resolved gripper. The sibling routine in the other engine file is getting the same treatment, for example `downAxis` becoming `lowTipAxes` and `yNowA` becoming `pipetteYNowPos`. Keeping the naming style matched across both files is part of the point.

This is purely mechanical, so the main risk is a missed reference. Every use of `tempGripper` has to move together: the `MaxInnerRedius` test, the two `BufferPos` uses in the finger check and in `M4AxisMoveToPos`, and the two `ReadyWidth` uses in the width check and in `M4GripperEqualWidthAndFingerMoveToPosition`. The range check call must take the renamed list. I must not touch the comparison operators or the 0.010 and 0.1 literals. The `_axesComp?.Axes.First(...)` lookup stays as it is, null-conditional access included. The alarm strings and `ResultType.Fail` paths stay identical.

No other file needs to change for these names, because they are all locals. I still need to check that nothing below the part of the method I'm editing refers to the old names. A compile will catch any stragglers. I should also confirm that `checkPositions` and `fingerPosBefore` don't shadow any field or outer local in this method.

No new test is really needed. The existing behaviour is what should be pinned down. The range check must reject an out-of-range Z before any motion and return the range-check message. An X at or below `MaxInnerRedius` must leave the gripper untouched. A finger position within 0.010 of `BufferPos` must cause no finger move. An equal width within 0.1 of `ReadyWidth` must cause no width move, as in the 12.05 against 12.00 example. If those cases pass unchanged, the rename is sound.